Uploading media for a submitted incident always goes to the server chosen by the app's current global licence, not by the licence of the incident being uploaded. This matters most for queued incidents sent in the background: their files can end up on a server other than the one holding the incident. Each file should go to the server of the licence the incident belongs to.

UploadMedia already takes a CustomerLicenseId argument. Both PostAsync calls in it still build the URL with Utilities.GetMSABaseURL(Constants.CustomerLicenseId), so that argument is never used for routing. In related code, the incident submission and the background access-token request are being switched to use the licence id they are given. If upload were left on the global constant, an incident could be created on one licence's server while its files are posted to "submitincident/{id}/file" on another. That other server would not know the id. The simplest fix is to use the parameter in both branches. I also want to note in the doc comment where the file goes.

Every caller now has to pass the correct licence id and not some placeholder. This probably needs checking in the background uploader and in the foreground submit path. I am not changing the Images[0] behaviour or how the response is parsed. A test should confirm that a CustomerLicenseId different from Constants.CustomerLicenseId makes both upload branches post to that licence's base URL.